The generated IL2CPP wrappers, such as the AutoCloseDoor constructor, pass the exception slot to il2cpp_runtime_invoke by ref. They need to match the binding that now declares that parameter as an out parameter. Otherwise these call sites stop compiling, and the whole project has to build again.

The AutoCloseDoor constructor does three things. It chains to a constructor that allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array, and a local `num` passed by ref. Finally it hands `num` to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably now declares its last parameter as `out`. C# will not accept `ref` for an `out` parameter, so every call site like this breaks. The other wrappers changing alongside this one, including CrewmateTrackerAnim, HideInLobbyAndChat, GameCode and TimeOutPopupHandler, point to the same cause.

I'll change only the argument modifier to `out num` and keep the pattern the same across all generated wrappers. Changing the binding back to `ref` is the other option, but that would go against the other files that change with this one. The `default(nint)` initialisation becomes redundant but is harmless, so I'm leaving it. RaiseExceptionIfNecessary still receives the value written by the native call. A full build is the real test, and a null-arguments constructor call should still surface native exceptions.